Crash reports from an app crash in the previous session are sent without the recent log attachment, and the temporary log file is not cleaned up after they are sent. Reports sent at startup should carry the latest logs, the same as other reports, so crashes can be diagnosed.

In InitializeAppCenter I call AppCenter.Start with Analytics and Crashes before I register the attachment callback and the sent handler. The comment there assumes that registering them afterwards is enough for this session's reports. But reports pending from a crash in the last session are probably processed when Crashes starts. So the attachment callback is not yet in place when those reports are built, and they go out without the log from GetLatestLogs. The sent handler, which deletes tempLogPath, also misses them.

The fix is to move AppCenter.Start to the end of the method, after both hooks, and rewrite the comment to give the true ordering reason. I keep the hooks as they are. Reading the log can still fail and return null, which sends the report with no attachment. A test should force a crash, relaunch, and check that the report carries the log attachment and that tempLog.log is deleted after it is sent.